When converting a PST with "retain folder structure" checked, subfolders under well-known folders such as Inbox, Drafts, Deleted Items and Sent Items do not reliably end up nested under the matching mailbox folder. An Inbox subfolder like Projects should land at Inbox\Projects with its messages, so the converted mailbox keeps the user's hierarchy.

The code first checks whether folderPathByName contains the well-known folder name plus a backslash using a case-insensitive IndexOf. It then strips that prefix with string.Replace, which is case-sensitive and removes every occurrence. The two steps disagree. If the PST path uses different casing from strInbox, the check passes but nothing is stripped, so the subfolder path probably resolves wrongly. If the same name plus backslash appears again deeper in the path, Replace also removes those later segments. The fix is to reuse the case-insensitive index and call Remove for exactly strInbox.Length + 1 characters at that position. I apply the same change to the Deleted Items, Drafts and Sent Items branches, because they have the identical pattern.

For the test, I extend the retain-structure case with a Projects folder under Inbox holding one message. I add its progress entry and assert that ItemCount for Inbox/Projects is 1, while the existing counts for Inbox, Drafts and Archive stay as they are.